When the download catalogue page opens, entries whose files are gone are meant to be reset to progress 0 in download.ini. An entry whose file name contains a space, such as "pkg setup.msi", may not be reset reliably. That would leave a stale progress value behind, so the catalogue shows a package as partly downloaded when it is not.

The test CatalogueShowsOneTabPerServerPageAndResetsGoneFiles writes a download.ini holding one entry, 101=pkg.msi|60. It opens the form and waits for two server tabs. It then waits for that entry to be rewritten as 101=pkg.msi|0, since the file is missing. The entry format is name|progress, and the only name used is a plain one. Whatever reads and rewrites these entries is probably splitting or matching on something that a space inside the name could break, and the current test cannot catch that.

I'm adding a second entry, 102=pkg setup.msi|60. The final wait will require both lines to be reset to |0 before it passes. The tab assertions stay the same, so this checks only the reset path. The code that parses and writes download.ini entries still needs a look to confirm that it keeps the full name with its space and writes only the progress part.